The folio search loop in this ribbon command uses local variable names that don't match what they hold. The one called "page count" actually holds the current page number being searched, and the range variable's name doesn't say what the range is for. Readers misread the backward page walk. Clear English names are wanted, with no change in behaviour.

The code selects the comment's reference and reads the page number where the selection ends. It builds a first range with GetPageRange that ends at the start of the field result rather than at a page boundary. The do-while then calls FindLastFolio on the range, decrements the page counter and builds the previous page's range with the single-argument GetPageRange. It keeps going while foundFolio is empty and the counter is still above zero. The comments already describe this backward walk. But pocetStranek reads as "number of pages", although it is used as a page index counting down. rangeARetezec doesn't describe its role at all. Other names nearby (foundFolio, FindLastFolio, GetPageRange) are English and descriptive, so these two stand out.

I'm renaming them to pageNumber and searchRange, rather than adding more comments, because the names themselves are what mislead. Both variables are local to this block, so no other code needs to change. Each use inside the loop, in the loop condition and in the initial GetPageRange call has to be updated consistently. Behaviour stays identical: the same calls, in the same order, with the same bounds. Any test only needs to confirm that the found folio is unchanged for a document whose folio sits on an earlier page.